The local names in the Saflok reservation list helpers are misleading, which makes the code harder to review and easy to misread. The bool that reports whether a mobile key was issued is called `issuemobilekeyflag`. Variables called `reservation` actually hold a list index. In `KeyIsExisting`, a variable called `flag` becomes true when the reservation is *not* in the existing-key list. I want these names to say what the values mean, so a reader can follow the success and failure handling and the existence check without working it out. Behaviour must not change at all.

`UpdateAllSaflokLists` takes a bool named `issuemobilekeyflag`. When it is true, the reservation goes to the success list, and in every case it passes the bool on to `UpdateNotificationReservationsList`. That method uses the bool in two ways. It sets the issued state of a new `DalvirenSaflokKeyNotificationStatus`. It also decides whether a stored failure is upgraded to success and has its sent flag cleared. The value means "the key was issued", but the name reads like a request to issue one. I will rename the parameter `isKeyIssued` in both methods, so the upgrade condition reads as it is meant.

The three removal helpers each call `FindIndex` and store the result in `reservation`. They compare it against -1 and pass it to `RemoveAt` through an `(int)` cast. The cast is needed because the null-conditional call makes the result a nullable int. A name like `reservation` suggests an object, which makes the comparison with -1 look like a mistake. I will rename it `reservationIndex`. The `?.` calls and the cast stay as they are, because changing them would be a behaviour change, and this task is only about names.

`KeyIsExisting` is the confusing one. Its local `flag` becomes true in two cases. One is when the deserialized list has entries but none with a matching `PmsResId`. The other is when the list is null or empty. It is returned directly, so the method returns true when the key is missing, which is the opposite of what the method name says. Naming the local `isKeyMissing` states that plainly. Renaming the method itself, or flipping its result, is tempting, but it would touch every caller and risk inverting logic at call sites. I keep the public name and the return value as they are. Making the local name honest still helps the next reader, and a real rename of the method can come later as a separate change.

The same cleanup applies in a few sibling files. The `Properties` getter builds its semicolon-joined string in `Strproperty`, which I will rename `propertyCodes`. `UpdateMobiKeyNoFromComponent` and `UpdateMobiKeyNoFromLabel` return `isSameRoomNoKey`, but that value is true only when the label's key number is larger than the current one and `MobileKeyNo` was overwritten. `isKeyNoUpdated` describes that, and `labelParts` and `labelKeyNo` replace the generic `strArray` and `tempKeyNo`.

Renaming a local is invisible outside its method, but renaming a public method's parameter is not. Any caller that passes `issuemobilekeyflag:` as a named argument would stop compiling. I still need to search the solution for named-argument uses of that parameter before I rename it. The JSON preference keys, such as `SafflokReservationNotificationSentList`, and the serialized types stay exactly as they are, so stored data is still read the same way.

Since nothing should behave differently, tests should pin the current behaviour rather than any new rule. For `KeyIsExisting`, it should return true for a null or empty stored list and for a list without the `PmsResId`, and false when the id is present. For `UpdateNotificationReservationsList`, a stored failure followed by a success should become a success with the sent flag cleared. A stored success should stay a success after a later failure. For the removal helpers, a present id should be removed and an absent one should leave the list unchanged.